DBPF package headers are read and written one uint short in the trailing unused block. Reads come out misaligned and written headers are the wrong size. The header should round-trip at its true on-disk length so packages load and save correctly.

The DBPFHeader class keeps two padding arrays, unused3 and unused5. Per the constructor's comment, their lengths decide how many uints Read and Write consume for those blocks. unused5 is currently six elements, both in its field initializer and in the constructor. The on-disk layout has seven uints in that block, so the header comes up four bytes short. Anything read after it probably starts from the wrong offset, and a written header is truncated by the same amount.

Since the array length drives the I/O, the smallest fix is to grow unused5 to seven in both the initializer and the constructor and to update the comment to say "3 and 7". Hardcoding a separate count in Read and Write would leave two sources of truth, which is what the comment warns against. Read, Write and the Unused5 accessor still need a look to confirm they iterate over the array length and don't assume six anywhere. A test should write a header, check its byte length, and read it back with all fields, including the last unused5 slot, intact.